When the service restarts a helper project, it is supposed to stop the copy that is already running before starting a fresh one. Under Mono this does not happen. Every helper runs as a mono process, so nothing matching the project's name is ever found. The old copy keeps running, a second instance starts beside it, and the service's project list gains a duplicate entry. Restarting should stop and replace the copy the service itself launched, on every platform.

Right now the restart path trims ".exe" from strProject and calls Process.GetProcessesByName with the result. It logs and kills each match. On Windows that finds the helper. Under Mono the OS process is named mono, so the lookup returns nothing and the kill step is skipped without any error. Later, when bCanStart is true, the code always builds a new clsProcess and adds it to m_qProjects. The result is two live copies and two list entries for the same project. The existing comment about name lookups skipping processes that exit mid-read addresses a different problem.

The service already keeps a handle to every helper it starts in m_qProjects. I'll look the project up there by GetName() == strProject and call Stop() if an entry exists. I'll declare qProject before the settings checks so the start branch can reuse that same object, creating and adding a new one only when the list has no entry. After this, a copy started outside the service is no longer killed. I still need to check that clsProcess.Stop handles an already-exited process and that Start can be called again on a stopped instance.

A test should restart the same project twice under Mono and check that m_qProjects holds one entry and only one helper is running.